The numeric column filter misbehaves in several cases. The "defined" and "undefined" options on nullable columns do not work as expected. An "is in" filter whose list contains no usable ids fails instead of returning nothing, both when the filter runs against the in-memory or queryable list and when it is turned into SQL. The raw "is in" text is also written back into the filter's rendered output as-is, so stray characters can break that output. Null checks should work, an empty id list should match no rows, and the echoed value should display correctly.

The list-filtering method builds Dynamic LINQ strings. For `Defined` and `Undefined` it appends `nullableOp` after the column name before comparing to null. That suffix exists so the range comparisons can reach the underlying value of a nullable column. A null test has to be made on the column itself, though. Going through the suffix probably either fails to parse or compares the wrong thing. I'll drop the suffix from those two branches only and leave it on the equals, greater-than and less-than cases.

For `IsIn`, both the list path and the SQL path call `RequestHelper.GetIdsFromString(_values)` and join the result with a `StringBuilder`. When the string yields no ids, the joined list is empty and the clause is malformed, most likely an empty "in" list. I'll short-circuit on `ids.Length == 0`. The list path returns `list.Where(e => false)` and the SQL path returns `(1=0)`. Both mean "no rows", and that is what a user who selected nothing expects. Dropping the filter would be the other option, but it would wrongly return everything. Throwing would turn bad input into an error page. I still need to confirm that `list` accepts a lambda predicate here as well as string expressions.

The output-formatting routine drops `_values` straight into its formatted string for `IsIn`. That string is presumably HTML, so I'll pass the value through `WebUtility.HtmlEncode`, which needs `System.Net`. The numeric values are already printed with the invariant culture and stay as they are.

Tests should check four things. A `Defined`/`Undefined` filter on a nullable int column returns the non-null and null rows respectively. An `IsIn` value such as an empty string or non-numeric text gives an empty result and a SQL clause of `(1=0)`. A normal id list still filters correctly. An `IsIn` value containing `<` or `"` comes out encoded in the rendered output.